The Jalrobex fiche tests check the text and sprites of a hike fiche and a circuit fiche. They never check that the fiche is actually readable on the kiosk screen. A fiche could be broken on screen while every assertion still passes. Both tests should also confirm the fiche is readable.

Today the hike test boots the kiosk with Kiosk.Boot("Jalrobex") and opens the "Tour des crêtes" FicheRando under "/ete/randos". The circuit test navigates to "/ete/randos/circuit", runs the engine for 60 frames and fetches the FicheCircuit with FindObjectOfType. Both go straight to comparing strings from child paths such as "TitleLine/Title", plus a sprite name in the circuit case. Those checks only read component values. They say nothing about whether the fiche is visible and legible, so something like a zero-size panel or hidden content would not be caught.

The kiosk harness has an AssertReadable helper, so I call Kiosk.AssertReadable on the fiche right after it is obtained, before the field assertions. That way a readability failure is reported first, instead of being hidden behind a confusing text mismatch. I don't hand-roll checks on individual children, because the helper probably encodes the project's own readability rules. The existing assertions stay as they are. I still need to confirm that AssertReadable takes both FicheRando and FicheCircuit, probably through a common base type.